The distribution dialogs need to read the Lantario function calls in a cell formula, including calls nested inside another call's arguments. Each call's arguments must be split only at its own commas, so array constants, empty arguments and inner calls stay whole. When a user edits one call, it must be written back in the same place, leaving the rest of the formula untouched. A formula with unbalanced parentheses must be rejected rather than misread.

A dialog that opens on a cell such as =2*LantarioNormal(0,{1,2},,LantarioPBounds(0.1,0.9))+1 has to see two calls: the outer LantarioNormal and the LantarioPBounds inside it. Splitting on every comma would break the array constant {1,2} and the inner call into pieces. A flat regex cannot follow the nesting. So the parser must track parenthesis and brace depth, split arguments only at depth one of the call being read, and keep an empty argument as an empty string so later parameters keep their positions. Calls should be listed in the order they start, outer before inner. A missing closing parenthesis should make parsing fail rather than yield a partial call.

Writing back by plain text replacement could hit the wrong occurrence of the same text, so the edited call should go back at the span it was parsed from. The prefix "2*", the suffix "+1" and the outer call's other arguments must come out byte for byte the same. Editing an inner call also changes the outer call's argument text, so that has to stay consistent. I want one xUnit fact on UserInterface.ParsedFormula that pins all of this. It checks a count of two, the outer parameters exactly as "0", "{1,2}", "" and the inner call text, and the inner name. It also checks the formula string after the inner bounds change to 0.2 and 0.8, and that Parse returns false for =LantarioNormal(0,1.